The argument code in the inbound workflow activities no longer compiles against the database command API. The action kinds that say what a database command should do, either run a query or only check its syntax, now go by different names. Running a query and checking its syntax need to build and behave exactly as before, on both the server-side path and the local path.

Here the code picks between two command types based on dataProvider.RunQueryOnServer(). It sends either a DatabaseRunOnServerDataCommand or a DatabaseDataCommand through Csla.DataPortal.Execute. It passes a DatabaseDataCommand.DBActionType value and the sqlStatement. The query path returns c.Result and the syntax-check path returns c.Success. The enum members this code uses are ExecuteQuery and CheckQuerySyntax. The enum in DatabaseDataCommand is probably being renamed to Query and CheckSyntax, so every reference has to move with it. That means four call sites here, two per method, one for each branch. Any other files that use the old names also need a look, since a single stale reference breaks the build.

I'm renaming the references directly rather than adding aliases or keeping the old members as obsolete duplicates. Duplicates would leave two names for the same action, and anything that switches on the value would be ambiguous. The branching, the command construction and the returned properties all stay the same. Only the enum member names change. The main thing to get right is pairing each old member with the correct new one, ExecuteQuery to Query and CheckQuerySyntax to CheckSyntax, so that neither method ends up running the other action. A test should pin that down on both the RunQueryOnServer path and the local path. It should check that the query method still returns the command's Result and the syntax method still returns Success.